The import results tree view plugin still lives under the GALDALOR.Obrezo namespace. The rest of the product, and the services it depends on, are moving to GALDALOR.Nauticus. The plugin should sit under Nauticus too, so its views, models and view models resolve consistently and references stay coherent.

The grid control's code-behind is declared in GALDALOR.Obrezo.ImportResultsTreeViewPlugin.View. It imports that plugin's Behavior, Model and ViewModel namespaces under the same Obrezo prefix. The plugin's other files also move to GALDALOR.Nauticus. That includes the tree control, the plugin host, the model nodes and the template selector. Their references to RuleInprocService and Hull.Basis.ResultsStorage move as well. This file therefore has to follow, or its usings will no longer resolve. A partial class whose namespace differs from the other half of ImportResultsGridControl would also break the build.

I am renaming the namespace rather than adding aliases or keeping Obrezo shims. Aliases would leave the plugin split across two names. Class names and logic stay untouched here. Because this is a partial class, the x:Class in the XAML and any clr-namespace mappings in it probably need the same change, and I still need to check them. Likewise for project settings such as the root namespace. A clean build, plus loading the grid window, should confirm that nothing still points at Obrezo.